A popup can only be closed today: any dismiss, such as focus moving to another window, shuts it. Users want to pop an open popup out into a window of its own that stays open while they work elsewhere, and closes only when they close it or pop it back in.

Right now HandleDismissClick calls Close unconditionally, so a popup lives only while it keeps focus. The base class already has IsOpen (a Window is set), a close handler, and some pop-in button handling in the close path. It has no notion of a popup that should ignore dismissal. I'm adding a public IsPoppedOut flag with a private setter. A pop-out handler sets it, but only while the popup is open, so a stray click on a closed popup does nothing. HandleDismissClick then closes only when the popup is not popped out. I'm leaving the explicit close handler alone, so closing by hand still works.

The close path has to clear the flag next to setting Window to null. Otherwise the next popup opened through the same instance would start out popped out and would never close on dismiss. Tests should check four things: a dismiss closes a normal popup, a dismiss leaves a popped-out one open, pop-out on a closed popup leaves the flag false, and after close a reopened popup closes on dismiss again. The pop-out button still needs wiring to HandlePopOutClick. Popping back in probably also needs to clear the flag, which I still need to check.